Tidy up redundant casts in the Solitaire board code. Peg instantiation and the wrap-around index updates for layouts and backgrounds carry explicit casts that the compiler already handles. They add noise and suggest a conversion is needed when it is not. Behaviour must stay exactly the same: peg creation, layout cycling in both directions, and background rotation.

When pegs are created, the code calls Instantiate(pegPrefab) and then applies "as GameObject". That cast is redundant if pegPrefab is declared as a GameObject, because the generic Instantiate overload returns the same type. I should confirm the field's declared type before dropping it. In NextLayout, PrevLayout and the background rotation, the int index is cast to float before being passed to Mathf.Repeat. The int operand promotes to float implicitly, and the int Count or Length argument already does the same without a cast. So the explicit (float) buys nothing. I keep the outer (int) cast because Mathf.Repeat returns a float and the compiler will not narrow that implicitly.

The edge cases are the wrap-around points. PrevLayout at index 0 passes -1, and Repeat still yields Count - 1. NextLayout at the last index still returns 0. The background index also still wraps at backGrounds.Length. A quick check should confirm that stepping backward from 0 and forward from the last layout land where they did before, and that pegs still get their Peg component and coordinates.